The line data source class for SWMM control rule timeseries is spelled `ControlRulesLineDatasource`, with a lowercase "s". The interface it implements is `ILineDataSource`, which capitalizes "DataSource". The class should follow that casing so names read consistently and are easy to find. The fix is a rename only, and the generated timeseries files and control rule lines must not change.

The class in the Tasks namespace implements `ILineDataSource`, but its own name and constructor use "Datasource". The execution code that builds gate and pump timeseries files creates it in three places. Two are in the `GatePositionControlRule` branch: one for `PositionForcingRuleType.Standard` rules, which pass `controlRules` as they are, and one for other origins, which pass the output of `ConvertPositionRulesToOpeningPercentageRules`. The third is in the `PumpStateControlRule` branch. In each case the instance is added to `result.FilesToCreate` along with a "TS_"-prefixed file name. The only problem is the inconsistent casing, and there is no behavioural fault.

I will rename the type and its constructor to `ControlRulesLineDataSource` rather than add an alias or an obsolete wrapper. The class is probably internal to the SWMM export path, so a clean rename is simpler than keeping two names. In this file I update the explicitly typed local declaration in the gate branch, both constructions there, and the `var` construction in the pump branch. The local variable `ruleEditDatasource` can keep its name, because it is not part of any public surface. Other references anywhere in the solution, such as tests or other callers, still need a search so the build does not break. If the file name is meant to match the type, the file may need renaming as well. Existing tests that compare generated timeseries file content for gate and pump rules should keep passing unchanged, which confirms the rename alters nothing else.